Cloning an RTGenShape does not give a faithful copy. The clone keeps the geometry but loses the attributes and the aspect-ratio correction, and Copy itself never copies the aspect correction. Shapes made with the parameterless constructor, or with the constructors that take a transform, do not start from the usual default state. On a reversed x scale the shape can end up with a negative width. Each draw also leaves a temporary graphics path undisposed. Clones and copies should match their source, reversed axes should draw correctly, and repeated redraws should not leak resources.

Copy currently carries over cornerRadius and genShape but not aspectRatioCorrection. Clone builds a new RTGenShape from shapeRect, CornerRadius, GenShape and the position type and returns it, so everything that only Copy would supply is lost. That includes the chart attributes, which the comment itself admits. My fix is to keep the constructor call for the geometry and then call newobj.Copy(this), and to add aspectRatioCorrection to Copy. I prefer this to passing more arguments into the constructor: Copy is already where per-object state is copied, so anything added there later will reach clones too. The rounded-rectangle class has the same gap in its Clone, and I mean to fix it the same way. Calling Copy after the constructor means the source's values win over whatever the constructor set.

The constructors do not call the base default initialization. The parameterless one does nothing at all, and the transform constructors go straight to SetChartObjScale and SetShape. I will call InitDefaults first in each constructor. It is probably defined in the base class, and I need to check what it resets, so that it cannot overwrite anything the constructor sets afterwards. That is why it goes first. The setter that takes width, height and corner but no shape argument currently leaves genShape as it was. Since it is the rounded-rect form, it should set genShape to GS_ROUNDRECT explicitly, so that a freshly built shape is never ambiguous.

During drawing, the converted size is already corrected when the height comes out negative: yy moves by hh and hh flips sign. A reversed x scale gives the same problem in width, and nothing handles it, so the mode 1 aspect logic and the path both work from a negative width. I will mirror the height fix: shift xx by ww and negate ww. I will do this before the aspect correction, so that the correction sees positive dimensions.

In the draw code, the local path is appended to the shared ThePath with AddPath and is never released, so each redraw leaks a GraphicsPath. AddPath copies the figures, which means I can dispose path straight after that call. The same leak appears in the rounded-rectangle draw. Tests should cover five things. A clone keeps aspectRatioCorrection and the attributes. Copy transfers aspectRatioCorrection. A shape on a reversed x scale draws with a positive width and the correct left edge. The parameterless constructor yields the default state. The no-shape setter results in GS_ROUNDRECT.